In the production order audit trail, the lot constraint "Use" case is matched against the name from the nutrient constraint field enum, not the lot constraint field enum. It only works because the two names happen to match. Match it against the lot field's own name so the rows stay correct if either enum changes.

In the switch on lotConstraintChange.FieldName, every case uses a name from AuditProductionOrderLotConstraintChangeField except Use, which uses nameof(AuditProductionOrderNutrientConstraintChangeField.Use). The comment above it even admits the name has to read the same in both enums. If the nutrient field were renamed, lot "Use" changes would probably fall through to the unknown-field path silently. That path leaves the value columns empty instead of throwing, so the break would show up as blank Bool rows, not as an error. The fix is to point the case at the lot enum's Use member, which the lot enum probably defines, and to trim the comment down to the unknown-field note. I still need to check that the lot enum has Use and that the nutrient branch elsewhere uses its own enum.

A test should feed in a lot constraint change with FieldName "Use" and JSON bool old and new values. It should assert that the row's DataType is Bool and that VisualOldValue is the parsed bool, including a null OldValue.